The JSON array code uses unreadable, meaningless namespace and type names, such as alJHA1641itmilTjsKT for the boolean factory and random namespace imports. This makes it hard to read and maintain. The array file should refer to the readable names already used across the project, and its behaviour must stay the same.

Today the array collection imports nasOyH6KS2dkulUEesc, CS03wA6dLCHdo7W5FRi and zW5PUw6TSh0yHcQbILe. AddBoolean builds its item through alJHA1641itmilTjsKT.FromBool before casting to IJsonValue. Elsewhere the project is moving to readable names. JsonType is referred to as Json.Types.JsonType, IJsonValue now lives in ValueModel, and JsonBoolean implements ValueModel.IJsonBoolean and ValueModel.IJsonValue. So this file should import Json.Types and ValueModel in place of the odd namespaces, and AddBoolean should call JsonBoolean.FromBool. I still need to confirm that nasOyH6KS2dkulUEesc is no longer needed once those names resolve. YrjSWT6ojRN6eNWXrym stays imported, probably because JsonBoolean is still declared there.

This is a naming change only, so ValidateItem and the rest of the collection keep their logic. The risk is a compile failure or an ambiguous name if two imported namespaces define the same type, so I have to build everything. Tests should confirm that AddBoolean still produces true and false in compact output, alongside null and escaped strings, as the new tree-writing tests check.